The in-game log console shows one line too few when the log is shorter than its view, apparently leaving out the newest message. Every buffered line should be visible, from the oldest through the newest, so that what was just logged is actually readable.

On refresh, the console counts its lines from bufStt as ((bufEnd - 1 - bufStt) + logLineMax) % logLineMax and treats a count of 0 as logLineMax. With a ring buffer whose end index points one past the newest entry, that expression is one short. Because the walk starts at bufStt, the line that goes missing is probably the newest. Counting (bufEnd - bufStt) modulo logLineMax gives the true number of buffered lines. I would rather fix the count than shift the start index, since the start is already correct. The zero-means-full rule stays as it is, though how an empty buffer (bufStt == bufEnd) then behaves still needs a look.

The existing test only checks that the marker appears somewhere, so it cannot catch a missing line. I will clear the buffer and reset bufStt and bufEnd to 0, then log three warnings, which is fewer than the view holds. With the scroll bar at its end, the test should check that the first warning is shown and that the marker is followed directly by "[EOF]". That pins both ends of the range.